The update-script source files in the database updater have piled up using directives for namespaces they no longer reference, such as JSON helpers, data-transfer and XML deserialization namespaces, and several DataProcessing namespaces. This clutter hides the real dependencies of each script file, creates false links to other projects, and makes later refactoring harder. The goal is for each update-script file to import only what it actually uses, with no change in behaviour.

This file's header imports a lot of namespaces: Common.Json, DatabaseUpdater.Core.DataTransfer and its Xml sub-namespace, UpdateScripts.Xml and UpdateScripts.Legacy, DataBaseManager.Settings, DBCore.Utils and DBCore.Validator, DataDefs.GlobalizationCore, DataDefs.Drivers, Core.Deserialization, and the DataProcessing Items, View, Filtering, Mapping and Loading namespaces. As far as I can tell, nothing in the body resolves a type through them anymore. They are probably leftovers from scripts that were moved out or rewritten. I am keeping what the body still relies on: Common, TypeUtils, DatabaseUpdater.Core, DataBaseManager, DBCore and SqlLayer, DataDefs, AuthenticationCore, DataFileProcessor, Storage, SqlServer.Types, log4net and the System namespaces.

I am removing directives rather than adding global usings or reorganising namespaces, because the aim is only to make the real dependencies visible. One risk is extension methods. A using can look unused but still bring in an extension method, and dropping it causes a compile error rather than a silent change. A build is therefore the check. I also need to watch for ambiguities the removals could resolve or create, like the Constants alias in the sibling file. The sibling update-script files get the same cleanup, and one constructor call there needs its enum member spelled EDBType.RepositoryDb. No new test is needed. A clean build plus the existing updater tests passing confirms that behaviour is unchanged.